Playing a saved story from My Stories does not report a "story_viewed" analytics action, so we cannot tell how often children rewatch their stories. Opening and playing a story from the list should record that action, and the stories test should check that it does.

Today the My Stories test goes from the StoriesButton through the return popup to a StoryButton and then PlayStoryButton. It confirms playback by finding VideoPauseButton and, a few seconds later, by the story's name text. Nothing checks analytics, and playing a story probably sends no action. Other tests already read ADBMobile.Actions and match entries by name, for example age_gate_passed, so I will report playback the same way: one action named "story_viewed", recorded where the play button starts the story.

The test needs the com.adobe.mobile namespace. Right after the play step, and before the wait and name check, it should assert that ADBMobile.Actions holds an entry named "story_viewed". That pins the action to the moment playback starts rather than to a later point. I still need to look at the play handler to make sure the action is sent once per tap and not again when a story replays or when the popup reopens.